In the campaign map loading code, the local that holds the captured current level is named `client`. That name says nothing about what it holds and misleads readers of the load callback. It should have a name that says it is the current level, and behaviour must stay the same.

Before the map loads, the code reads `LevelManager.CurrentLevel` into a local. It then subscribes through `DisposableEventBus.Instance.ReceivedBack`, and the callback dispatches `MapLoaded`, restores `LevelManager.CurrentLevel` from that local and calls `RadarFeatureManager.OnMapLoaded`. The comment above already says CurrentLevel is captured and restored. The local is called `client`, though, which hides that intent and makes the restore line look like it assigns something unrelated. I'll rename it to `currentLevel` so the name matches both the comment and the property it mirrors.

This is a pure rename within one block, so the value captured, the ordering and the restore stay the same. I keep the capture-by-local pattern and don't read `LevelManager.CurrentLevel` lazily in the callback, because the point is to restore the value from before loading. Both uses of the local are in this block, so nothing else in the file needs to change. No new test is needed; existing behaviour around map load and level restore should still pass.